Some scripting commands in OblaLio.Api.V23.Scripting.Commands report success even when the main-thread work they run fails. An ArgumentException still reaches the script, but any other exception is silently dropped and the command returns a successful result. Scripts cannot detect these failures and carry on as if the work happened. When the work fails for any reason other than an ArgumentException, every overload should report failure.

Each overload in this command class wraps ScriptHelper.ExecuteAllOnMainThread in a try/catch. In the catch, if the exception's InnerException is an ArgumentException, that inner exception is rethrown to the script. Otherwise control falls out of the catch to the shared `return new CommandResult(true)`. So any other failure, including an ArgumentException nested more than one level deep, looks like success. The leading comment even documents this as "swallowed". The fix is to return `new CommandResult(false)` at the end of each catch, after the ArgumentException check. The rethrow behavior stays exactly as it is, and the success return stays for the normal path.

I'd rather not rethrow everything. That would change what scripts see for non-argument errors and could break callers. A false result is the failure channel CommandResult already provides. All four overloads have the same catch shape, so each one needs the same line. I'll also update both comments so they say a failed result is returned instead of the exception being swallowed. Tests should check three cases: an ArgumentException wrapped one level deep is still thrown, some other exception gives a false result, and a clean run still gives true. One test case should also nest an ArgumentException two levels deep and expect a false result.